Every place that opens a confirm or info dialog through DialogManager.SetDialogInfo passes a bare integer such as 1 or 2 to choose the dialog style. Readers have to guess which number means an OK-only dialog and which means yes/no. The call sites should name the dialog type so the intent is clear and is harder to get wrong.

Right now CardListHeader's deck-change confirmation calls SetDialogInfo(2, title, body). Across the project the same literal 2 is used for yes/no prompts and 1 for OK-only notices. These callers include the card sell and mix warnings, the retire menu, the guild menu checks and the skill description popups in cardStatusView. InvokeNetworkErrorDialog takes the same literal. The call sites that pass 2 pair it with close delegates that branch on a result value, which is a sign of a two-button choice. Nothing at the call site says so, though, and a typo from 2 to 1 would silently change the button set.

I'm giving DialogManager named constants, TYPE_OK and TYPE_YESNO, and using them everywhere the literals appear. An enum would give stronger typing. But the method signature takes an int today, and named int constants keep every existing call compatible. Each replacement must keep its original value, 1 to TYPE_OK and 2 to TYPE_YESNO. A quick check that the constants equal 1 and 2, plus opening this deck-change dialog and seeing both buttons, confirms nothing shifted.